The Update method of MatchRootMotionTransform decides which position and rotation axes to copy from the animator's body by casting m_ComponentsToFollow to an int and testing hard-coded bit shifts. Nothing in that method links shift 0 to position X or shift 4 to rotation Y. If the enum is ever reordered or renumbered, the wrong axes would follow without any error. The checks should test the named flags directly, so each one clearly maps to its axis. Per-frame behaviour must not change.

Right now Update casts m_ComponentsToFollow to an int, c, and tests six literal masks from 1 << 0 to 1 << 5. The position masks are 1 << 0 to 1 << 2, and each one copies m_Animator.bodyPosition plus m_InitialOffset onto one axis of transform.position. The rotation masks are 1 << 3 to 1 << 5, and each one copies one Euler component of m_Animator.bodyRotation into transform.eulerAngles. Each block re-reads the transform, so axes already written this frame are kept. That part works. The weak point is that the mapping from bit to axis is implied only by which axis each block writes, not by the enum. A change to the FollowProperty values would quietly move which axis each mask controls.

I'll drop the int cast and compare against the named members instead, writing (m_ComponentsToFollow & FollowProperty.PositionX) == FollowProperty.PositionX and the same for the other five. This only works if FollowProperty's members are single-bit values, so I still need to check its declaration and confirm that PositionX through RotationZ are the powers of two the old shifts assumed. If they are, behaviour is the same for every combination. I'm keeping the explicit == comparison instead of HasFlag to avoid any boxing cost in a method that runs every frame, and to keep the form close to what is already there.

The body of each block stays as it is. A useful test sets m_ComponentsToFollow to each single flag and to a mixed set, such as PositionY with RotationX. It should assert that only those transform axes move to the animator's values and that the other axes keep their previous values.